The toolbar view file in the Documents.Views.ToolBars namespace imports namespaces it no longer uses: Prototypes.Design, Model.Templates, Model.Widgets and Model.Interactions. These stale usings add noise and keep the file tied to namespaces it does not need. The file should declare only the imports it really depends on, and its behavior should stay unchanged.

The header of this toolbar file brings in a long list of Infragistics namespaces. Four of them no longer seem to be referenced by anything in the file: Infragistics.Prototypes.Design, Model.Templates, Model.Widgets and Model.Interactions. The same pruning is going on across the Documents and IOS projects, alongside the addition of interfaces such as ISnapServices and IInteractiveSnapElement in Documents.Services. A type that used to resolve through one of these imports could now resolve through a different namespace, so I want this file to declare only what it truly uses.

I will remove only those four usings. Model.Views, Rendering, Services and the Extensions imports stay. Before I drop each one, I still need to confirm that no type in the file resolves through it, including extension methods and types named in attributes. If removing an import leaves a name that can no longer be resolved, the compiler will report it. A clean build with the same behavior is the check here. No new test is needed.